The BACnet model classes refer to property ids through eBACnetPropertyId in two inconsistent styles. Some use PROP_DEVICE_TYPE, others use DEVICE_TYPE. Both styles are screaming-snake-case with a redundant prefix in one of them. The members should use plain PascalCase names such as DeviceType and Polarity, so every object class reads the same way and follows normal C# naming.

This class reports Polarity and DeviceType as its property ids. Its HandlePropCall-style switch on propId.EnumValue matches the cases PROP_DEVICE_TYPE and PROP_POLARITY. Other object classes already disagree on the names. One uses DEVICE_TYPE and POLARITY with no prefix, and others use the PROP_ form. That mismatch suggests the enum has been renamed or aliased in places. The cleanest fix is to rename the enum members to PascalCase once and update every reference. Adding alias members would leave both spellings alive, and those aliases would also collide as duplicate case labels whenever two share a value.

In this file the only change is the identifiers, in both the id list and the switch cases. The bodies stay as they are: the DeviceType SetProperties and Value assignment, and the comment that Polarity's drop-down columns are set before SetProperties. The enum declaration and any other consumers, such as XAML, reflection, or serialization that uses the enum's names as strings, probably need a look. Numeric values must not change, because they go over the wire. A test should check that each renamed member keeps its original numeric value and that a Polarity read still fills the property.